The dynamic tokens controller still depends on an outside shell API library just to read the current user's organisational units. That dependency should go, so the controller builds and runs with the agent's own libraries. Token results, including the user DN and OU index token, must stay the same.

Today the controller imports Obrotro.Wem.Apis.Shell. The only thing it seems to need from it is DirectoryServicesHelper.GetCurrentUserOrganisationalUnitsList, which it stores straight into a string[] called parentOUs. It then indexes that array with a zero-based value taken from the token. A non-numeric value throws FormatException, and an index past the end throws as well. When I drop the import, the call resolves to the helper in the agent's own namespaces. That helper probably returns a list or sequence of strings, not an array. So I convert the result with ToArray() rather than retyping parentOUs. That keeps the indexing and the exceptions the comment describes exactly as they are.

ToArray on a sequence needs System.Linq in scope, and I still need to check that this file imports it. I also need to confirm that the replacement helper returns OUs in the same order, nearest OU first. Otherwise a given index would point at a different OU. The new DynamicTokensTests class is the place to pin down behaviour. A test should cover a numeric index picking the expected OU. It should also cover a non-numeric or out-of-range index still failing the way it does now.